The FFT settings name some options in ways that don't match how they appear to users. The horizontal scope option for showing the whole spectrum unclipped is called "Full", and the plain vertical scale is called "LinearMagnitude". They should read "All" and "Rms", so settings, UI and code agree.

Right now the FFT model switches on model.Settings.Fft.HorizontalScope, and the Full case falls through with default into the no-clip path, where an odd dataCount greater than 1 gets special handling. The vertical-scale selector returns 20 * Math.Log10(v) for DecibelRms and the identity function for LinearMagnitude and default. The identity comment says v = Vpeak, so what that scale really returns still needs a look. The plan is to rename the enum members, not add aliases. Keeping both names would leave two spellings of one meaning, and since these cases share their branch with default, none of the behaviour changes.

The enum declarations themselves have to change, along with every other reference. That probably includes UI bindings, localized labels, and any persisted settings. Saved configurations that store the old member names as strings may no longer load, so the serialization of these settings needs checking. A test should confirm that All still gives the unclipped output with the same odd-count handling, and that Rms still returns values unchanged.